After login, the app runs the initial document download synchronously on the UI thread before it opens the main window. During that time the window freezes, and the progress snackbar messages cannot repaint. The download should run without blocking the UI, so users see live progress and a responsive window, and the main window should still open only after the download finishes.

The method already awaits earlier calls, so it is async. Still, `documentos.descargaInicial(App.SessionRutasApi, reportarProgreso)` runs synchronously on the dispatcher thread, so the UI is blocked until the whole download finishes. The `Progress<string>` is created on the UI thread and posts `winPadre.mostrarSnackBar` back to that thread. Those posts cannot run while the thread is busy, so progress probably shows up late or all at once. The fix is to wrap the call in `await Task.Run(...)` and keep its bool result in `descargados`. The ordering stays the same: the main window is created only after the await completes.

A fully async `descargaInicial` would be cleaner, but it would mean changing `clsDocumentos`, so I offload the call instead. `Progress<T>` still marshals its callbacks to the captured UI context, so the snackbar calls stay on the right thread. I still need to check that `descargaInicial` never touches UI objects directly, and that the session objects and `App.SessionConexiones` are safe to use from a worker thread. I also need to check whether `Task` is already imported. A test should confirm that the window stays responsive, that progress messages appear during the download, and that the main window opens only after the download completes.